The GenericType property that reports whether generic arguments are present is named HasGenericArguments2. The stray "2" reads as a leftover and does not match the naming of its neighbours. Give it a plain, descriptive name so callers can find it and read it easily, with its behaviour left exactly as it is.

GenericType exposes a boolean property, HasGenericArguments2. It returns true when GenericArguments is non-null and has at least one element. The only use in this class is the cached suffix getter: the first time it runs, it picks between FormatGenericArguments(GenericArguments) and an empty string. The odd suffix on the name is unclear, and nothing suggests a first variant that the "2" sets it apart from. So I want to rename it to HasGenericArguments instead of adding a second property or an alias, which would leave two names for one check.

The body stays the same, and so does the suffix-caching comment about assigning GenericArguments before Name is first read. What needs a look is every caller elsewhere in the project, since the old name breaks the build once it is gone. Reflection or string lookups of the name are worth a search too. A test should check that the property is false when GenericArguments is null or empty and true with one or more arguments. It should also check that the formatted suffix still appears only in the true case.